LevelManager is hard to read because nearly every null check is wrapped in explicit casts to UnityEngine.Object. Debug.Log calls box their strings to object, one player check is cast through UnityEngine.Object to bool, and angle conversions use raw numbers like 57.29578f and Math.PI / 180.0. This noise hides the actual level logic: kill boundaries, sudden death, waypoint scrolling and backplane colours. I want the file written in plain, idiomatic Unity C# that a maintainer can read at a glance, with no change at all to how levels behave.

Today the file compares nearly every Unity reference through explicit casts to UnityEngine.Object. That covers the gameManager's transition in Start, NetworkManager.instance, LevelTransition.instance, each MovementController fetched from a player, BowhemothManager.bowhemothManager, backplane and the CameraWaypoint component. The Debug.Log calls wrap their string in an object cast. The scroll loop tests a player with a double cast to UnityEngine.Object and then to bool. QuickAngle multiplies by the literal 57.29578f, and the targetPosition line builds a degree-to-radian factor from Math.PI / 180.0. None of this is wrong, but it buries the real conditions in casts.

The risk in stripping casts is that == on a UnityEngine.Object is overloaded to also report destroyed objects as null, and I must not lose that. Each of these casts compiled, so each static type is related to UnityEngine.Object. The MonoBehaviours, components, Transform and GameObject fields here are probably all subclasses of it, and in that case a plain == null already resolves to Unity's operator. The cast added nothing. I still need a quick look at the declared types of GameManager.transition, NetworkManager.instance, LevelTransition.instance and BowhemothManager.bowhemothManager. If any is declared as an interface or a plain C# type, dropping the cast would turn a lifetime check into a bare reference check, and that one should keep its cast. The player check works the same way. GameObject inherits Unity's implicit bool conversion, so testing player directly keeps the destroyed-object behaviour.

For the angle math I prefer Mathf.Rad2Deg and Mathf.Deg2Rad over named private constants or a helper. They are the engine's own names, and readers recognise them immediately. Rad2Deg is the same 57.29578f already used. Deg2Rad is computed in float rather than by narrowing a double, so at most the last bit of the factor could differ. That is far below anything the camera lerp would show, though I'll keep it in mind. The Debug.Log messages stay word for word. Only the object casts go, since a string converts implicitly.

I'm leaving the structure alone on purpose. The backplane guard keeps its slightly awkward negated form, and I only remove its casts. Collapsing it to an == null return, or merging the four nearly identical Kill branches, would be a logic edit mixed into a mechanical one. That makes review harder. The 28f, 18f and 23f limits, the colour-number-9 skip, the gameMode 4 rule and the NaN comment on QuickAngle all stay as they are, so the comments keep matching the code.

Edge cases are the destroyed-object ones. A NetworkManager that has been destroyed must still count as absent, so RandBackColor picks a local random colour and sudden death doesn't take the online speed. The same applies to a player GameObject destroyed mid-frame in the scroll loop. In QuickAngle a zero-length vector must still give NaN, and that follows because the division is untouched. Nothing else in the project needs to change. The file's public surface stays the same, and other scripts keep reading the same fields.

A test should pin down behaviour rather than text. QuickAngle should return the same degrees as before for perpendicular, parallel and opposite vectors, and NaN for a zero vector. With a destroyed NetworkManager instance in the scene, RandBackColor should take the offline path. A player placed just past each kill boundary should still be killed with the same angle argument, 90, 270, 0 or 180 by side. A player just inside a boundary should survive.